The web-service addresses used for coordinate transformation and for GBIF species lookups are written out as literal strings at each call site. That makes it awkward to point the application at a different or updated endpoint: every copy has to be found and edited by hand, and they can drift apart. The base addresses should be configurable in one place, so that the EPSG transform and the GBIF species search and species-by-key requests all follow a single setting. The queries themselves should behave exactly as they do now.

Right now the transform routine builds its URL from a literal EPSG base followed by "trans?x=...&callback=jsonpFunction". The GBIF routines build theirs from a literal base plus either "species/search?q=" with sciname or nubKey, or "species/" with nubKey. The species-by-key and search forms are repeated across three functions, including the tp branch, so one endpoint change means editing four places in this file. The fix is to keep one base-address variable per service and add only the path suffix at each site.

I prefix the base variables with US_WebService_EPSG and US_WebService_GBIF. The LocationIQ geocoding call in modGISCore gets the same treatment with its own base. I use base-only variables, not one variable per full URL, because the paths differ between calls while the host prefix is shared. Each base has to end with a trailing slash so the suffixes join correctly. The declarations and their default values live outside this file, so I still need to check where they are defined and that the defaults reproduce today's strings exactly. I'm keeping the query parameters, the 2000 ms timeout probe and the 3-second transform guard untouched.

A test should pin down the URL strings. With the default bases, each of the four GBIF forms and the EPSG transform URL should come out character-for-character the same as before. If a base is set to a different host, every call site should pick it up.